The binding for the Java `ShareHandlers` class is incomplete. Its `getShareHandler(ShareType)` and `setHandlers(Map<String, ShareHandler>)` methods cannot be called from C#. The class only reserves method-ID slots for them and offers nothing callable. Because of this, .NET code cannot register its own share handlers or look up the handler for a given share type, and the sharing feature cannot be set up from managed code.

Please expose both methods as `GetShareHandler` and `SetHandlers`, with natural .NET types. That means `IShareHandler` for the returned handler and a string-keyed dictionary of handlers for registration.

Today `ShareHandlers` declares the static fields `id_getShareHandler_Lcom_prideren_api_action_ShareType_` and `id_setHandlers_Ljava_util_Map_`, but no member uses them. The two Java methods are effectively invisible to C#. Callers would have to write raw JNI calls themselves, which defeats the binding. The Java interface `ShareHandler` is already projected as `IShareHandler`, and there is an `IShareHandlerInvoker` to wrap Java instances. `ShareType` lives in `Com.Prideren.Api.Action`. I need to confirm that this file imports that namespace, or else qualify the type fully.

I'll write the wrappers in the same shape as the rest of the binding. Each one lazily resolves its method ID against `class_ref`. It calls through the virtual JNI entry point when `GetType () == ThresholdType`. Otherwise it calls the nonvirtual entry point on `ThresholdClass`, so a managed subclass that overrides the method doesn't bounce back into itself. I'm marking both methods `virtual` with `[Register]` attributes. The attributes name the connectors `GetGetShareHandler_Lcom_prideren_api_action_ShareType_Handler` and `GetSetHandlers_Ljava_util_Map_Handler`. Those connector methods, with their `cb_` delegates and `n_` callbacks, must exist in the class or subclass registration will fail. That part of the file still needs a look, and I may have to add them.

For the map parameter I could accept `Java.Util.IMap`, which maps one-to-one onto the Java signature. But callers would then have to build Java maps by hand. An `IDictionary<string, IShareHandler>` marshalled through `JavaDictionary<string, IShareHandler>.ToLocalJniHandle` is friendlier. The local reference it produces gets released in a `finally` via `JNIEnv.DeleteLocalRef`, so an exception during the call doesn't leak it. The returned handler comes back as a local ref and goes through `GetObject<IShareHandler>` with `TransferLocalRef`. That yields either a known managed peer or an invoker wrapper.

On edge cases: a Java method returning null should map to a null `IShareHandler`, which `GetObject` probably handles. Passing a null dictionary probably produces a zero handle. I'll check that `DeleteLocalRef` tolerates `IntPtr.Zero`. Handlers implemented in C# (for example, subclasses of `AbstractShareHandler` or `IntentShareHandler`) must survive the round trip as values in the map, keeping their managed identity.

A test should set a dictionary of handlers, including at least one managed subclass, and confirm the Java side accepts it. It should then call `GetShareHandler` with a `ShareType` and check that it returns an `IShareHandler` that is the same managed instance where one was registered. How Java maps a `ShareType` to a string key still needs checking before I write that assertion. The test should also cover an unregistered type returning null, and calling `SetHandlers` with null. Finally, it should exercise a managed subclass of `ShareHandlers`, to verify that the nonvirtual path dispatches correctly.